Cysavik keeps its own hand-written ICommand, RelayCommand, next to the DevExpress command support that the project already uses. This duplicates library behaviour and adds code we must maintain. Callers should keep constructing RelayCommand the same way, with an action and a can-execute predicate, but it should be backed by the library.

Today RelayCommand implements ICommand by hand. It stores an Action and a Func<bool>. CanExecute returns true when the predicate is null and otherwise calls it. Execute ignores its parameter and runs the action. CanExecuteChanged hooks into CommandManager.RequerySuggested. DevExpress.Mvvm.DelegateCommand does the same job. Its two-argument constructor takes an Action and a Func<bool>, so I can make RelayCommand derive from it and forward both arguments to the base. That keeps the type name and constructor the variable view relies on, so no call site has to change. I keep the thin subclass instead of renaming every use to DelegateCommand.

A few edge cases still need a look. I should check that a null canExecute still means "always enabled" in the base class. I should also confirm that DelegateCommand requeries through the command manager by default, so buttons still refresh without an explicit raise. Once that holds, the System.Windows.Input import is no longer needed. A test should pin down that Execute runs the action and that CanExecute follows the predicate, including the null case.